The inspector-style checker flags every public field a scene leaves unset. Some fields are meant to stay empty because the code looks them up at run time, such as the pause map's animal markers. Scenes need a way to mark those fields so the checker skips them instead of treating them as missing links.

Right now the loop over a Game-assembly type's public instance fields skips only fields that are init-only. For each remaining field it reads HideInInspector and the value, and arrays get their own handling. A field that a scene deliberately leaves null is handled the same way as one that someone forgot to wire. NGUIMessages shows the problem. Its Map transforms for the animals, the ones not prefixed MapGC, and its Game...Obj objects stay empty on purpose, because MapUpdatePositions finds those objects later.

I'm adding a public set of "Type.Field" labels that scene setup code can add to. I'm using the label string that already exists, not a new attribute, because these fields belong to game scripts I shouldn't annotate. The label has to be built before the skip check, so that line moves up. The init-only check is folded into the same continue. The pause tests should confirm that the map still opens, shows its markers, and resumes cleanly with those fields left empty.